In the Finance voucher forms, the code that builds a content string from the form fields calls ToString() on values that are already strings, such as txtTotalRows.Text and txtDesc.Text. Remove this noise so the code reads plainly. The resulting string must stay exactly the same.

This block concatenates the voucher date, txtTotalRows, txtTotalPayment, txtAmountReceived, txtDesc and the selected payment mode into strContent. Each text box value goes through Text.ToString().Trim(). A TextBox's Text is already a string, so ToString() returns the same instance and only adds clutter. Dropping it and calling Trim() directly on Text gives identical output. The one edge case is a null Text. There, ToString() would already have thrown before Trim() ran, so behaviour does not change. Anything that compares this string to detect edits should see no difference.

I'm leaving cboPaymentMode.SelectedValue.ToString() as it is. SelectedValue is an object, so that conversion is real. The same redundant pattern appears in the sibling voucher form, which uses txtActualPay and builds strOri. It also appears in a report setup that uses cboPaymentMode.Text, so I'll clean those up in the same pass. A test should check that the built string is unchanged for sample inputs, including whitespace-padded fields.